In the invalid-click report query, the RDate on each returned row comes from an aggregate and does not keep the date type of its column. Callers that read it as a DateTime, for example when building MInvalidClick models, can fail or get the wrong value. Each row's date should come back as a proper date, matching the stored record.

The Stat subquery selects MAX(RDate) and MAX(ID) so the totals row has a date and an ID to join on. The outer select then returns Stat.RDate. In SQLite an aggregate result loses the declared type of its column, so the provider probably hands back the raw stored value, not a DateTime. Reading it like the other date columns breaks. The detail table's own RDate keeps its declared type. So the outer select should read RDate from the invalid-click table, written as "[" + MInvalidClick.TableName + "].RDate", and keep the aggregate only as a join key.

With grouping by ID, the record's date is the row's own date. Without grouping, only the largest-ID record carries the totals, and its date should be the one reported. I still need to check that the join condition on date and ID makes that record's RDate match what Stat held. A test should store records on D1 and D2, read the report back into models, and assert that each RDate is a DateTime equal to the stored date, both per day and over the whole range.